Every save or delete method in the WisdomStore and StoreActivity services repeats the same open-transaction, try, commit, catch, rollback, rethrow block by hand. The raffle activity save should stop doing this, with its behaviour unchanged, so the pattern lives in one place and cannot drift.

Today SaveModel in the raffle activity service opens a repository with WisdomStoreRepository.Open().BeginTrans(). It then runs its inserts and updates for the activity and its tasks and commits. Any exception triggers Rollback and a rethrow. The same dozen lines appear in the verify-clerk, award-log, limit-products, custom-activity and prize services. That is why the file also has to import Learun.DataBase.Repository just for the IRepository type. I am putting one static helper, InTrans(Action<IRepository>), on WisdomStoreRepository. It keeps exactly that commit-or-rollback-and-rethrow behaviour. Each service then passes its body as a lambda.

The lambda body here does not change. This method returns void, so the lambda needs no return value. The custom-activity SaveEntity is different: it returns an id. It has to build its entity before the transaction and return after it. With IRepository no longer named in this file, the using goes away. The other services change the same way. A test should check two things. A failure partway through, for example in a task update, leaves no activity row behind. A successful save commits both the activity and the task rows.